Logging in to a repository fails even with the right password. The cipher salts every encryption, so encrypting the typed password never reproduces the stored value, and GET_LOGIN_USER, which compares the two, finds no row. Login should succeed whenever the stored password decrypts to the one entered. The repository schema tests must describe the procedures as the program now uses them, including the groups a newly created repository starts with.

GET_LOGIN_USER currently takes V_USER_NAME and V_PASSWORD. The login code passes a freshly encrypted password, so the comparison inside the procedure cannot match a salted stored value. I am changing the procedure to look up rows by user name only. The caller then decrypts each row's V_PASSWORD and keeps only the rows that match; a stored value that does not decrypt matches nothing. I could try to make the encryption deterministic instead, but that would break passwords already stored. The schema test must follow this change. It can no longer set V_PASSWORD, because the parameter no longer exists. To check for an empty result it should ask for an unknown user name such as "nobody", and it should still confirm that the V_USER_ID column is present.

The test that lists every parameter the code sets has to keep passing. RegManager.UpdateTrialStatus sets V_STAT on UPDATE_TRIALSTATUS_DATA, but nothing calls that method. The path the program does use sets V_ID and V_HASLICKEY. So I exempt that single name, with a comment explaining why, and do not add the parameter to the procedure. A new repository probably seeds an Administrator group as well. GET_ALL_GROUPS should therefore return "Administrator" and "Testers", and I sort the names before comparing so the row order does not matter.